ManagedThread's constructor looks as if it pins its worker to a hardware thread, but on .NET the affinity helper does nothing. The constructor should simply start its named background thread, and the helper should stop quietly accepting loose integers that suggest real pinning happens.

Right now the constructor builds a background Thread named "ManagedThread " plus the hardware thread number. It calls SetProcessorAffinity(hardwareThread) and then starts the thread. Because the extension takes params int[], the single int is silently wrapped into an array, and the method body is empty. So the call costs an allocation and misleads readers into thinking affinity is applied. The parameter doc already says it is only a hint. I'll drop the call and start the thread in one expression. The name and IsBackground setting stay exactly as they are.

I'm keeping the extension rather than deleting it, because other code probably still calls it. Dropping params means any call that passes bare integers stops compiling. That is intentional: every such site gets revisited, and each one either passes an explicit array or drops the call. Other call sites still need a look. A test should pin down that a new ManagedThread still runs tasks from AddTask on a background thread with the expected name.